The web Canvas client throws its runtime errors with `ErrorCategory.RuntimeContract`. The other web runtime code uses categories such as `General`, `TypeMismatch` and `InvalidArgument`. Canvas failures should use the same categories as the rest of the runtime. Then the VM and any handler that inspects the category treat a missing asset or an unregistered instance like every other general runtime failure.

`WebCanvasClientRuntimeContext` raises a `RuntimeError` in two cases. One is when a logical image name is missing from `_assetHandles`. The other is when `Get` finds no state for a `TelsarenInstance` in `_byInstance`. Both tag the error as `ErrorCategory.RuntimeContract`. Other files are moving to a smaller set of categories at the same time. For example, `InvalidOperation`, `ObjectState` and `Resource` go to `General`, `Type` goes to `TypeMismatch`, and `Value` and `Argument` go to `InvalidArgument`. `RuntimeContract` belongs to the older naming, so it probably does not survive that consolidation.

Neither failure is about a wrong argument type or a bad value. They are lookup or state failures, so `General` fits them, as it does the parallel "Unknown Canvas image asset" error in `WebRuntimeSession`. The messages and the throw-instead-of-zero-handle behaviour stay the same. The enum definition and any code that still switches on the old names need a look. A test should check that an unknown asset name and an unregistered instance both raise a `RuntimeError` with category `General` and the same message text as before.